When a mass sensor's scaling file has a slope that is not positive, the file is refused and renamed to .crpt. Its bad coefficients still scale every reading anyway, which makes readings like 0.5 for an input of 10. Rejected files should not affect readings. Readings should pass through unscaled.

Right now, after readMassScaleCoefficients runs, a slope of zero or less sets result to false. It logs the invalid-slope warning and renames the file aside. It never touches scaled, though, so that flag stays true. Later conversions therefore still apply the slope and offset from the rejected file. The comment even says so outright. Reporting failure while still using the data makes no sense, and a zero slope produces a nearly constant reading.

The smallest fix is to clear scaled in the same branch that sets result to false. Then readings pass through unchanged, and I leave the coefficients alone. I could reset slope and offset to identity values, but that would hide the rejection. Clearing the flag is simpler, as long as downstream code really does check scaled. That still needs a look. I'll also rewrite the comment. The existing test case with slope "0" expects 0.5 for an input of 10. It should now expect 10.0 and a false result. The slope 2.0 case stays at 20.5.